ReadinessGate subscribes a listener to weapon entity-death events when that option is enabled, but it never unsubscribes on framework destruction. The callback outlives the gate and keeps firing after teardown. It should be detached along with the other listeners the gate already cleans up.

Right now, when ConfigProvider.wlc() is true, the gate passes an inline Action<EntityDiedEvent> lambda to WeaponEvents.wiw. That lambda checks TargetChecker.ljo for a Player target and reacts. The destruction path only removes the DataStore listener. The lambda is never stored, so nothing can hand the same delegate back to unsubscribe it later. The DataStore removal works because it builds a new delegate from a method group, and two such delegates compare equal. A fresh lambda would not match the original, so I can't do the same trick here.

I'll keep the lambda in a field, onEntityDied, at the point of subscription. On destruction I'll call WeaponEvents.wix with it. I need to confirm that wix is the matching removal method on that service. I'll guard on both WeaponEvents and the field being non-null, because the field stays null when the config flag is off. A test should destroy the gate, raise a player death event, and check that the handler no longer reacts.